The user control that shows the monthly invoice report (search panel, report viewer, monthly totals grid) declares and creates its Search and Cancel buttons with the short name `Controls.Button`. That name is resolved relative to the control's own namespace, so the form breaks as soon as any other `Controls` namespace can be reached from it, for example while the solution gains new projects and test builds. The buttons should always bind to the project's own button type, so the control builds and opens in the designer no matter what else the solution adds.

The control lives in `DALRETIX.InvoiceMgr.Main.UcControls`. Its designer partial declares `btnCancel` and `btnSearch` as `Controls.Button` and creates them with `new Controls.Button()`. Every other control in the file already uses a full name, such as `DevComponents.DotNetBar.PanelEx` or `System.Windows.Forms.Panel`. For the short name, C# walks outward through the enclosing namespaces and their usings and takes the first `Controls` it finds. Today that is `DALRETIX.InvoiceMgr.Controls`, but only because nothing closer is called `Controls`. A `Controls` namespace under `Main` or `Main.UcControls`, or one brought in by a using, would take over, and `Button` would then fail to resolve or bind to the wrong type. `DevComponents.DotNetBar.Controls` is one I know of. As the solution grows, this is fragile.

The simplest fix is to write `DALRETIX.InvoiceMgr.Controls.Button` in both field declarations and both constructor calls. That matches how the rest of this designer file names its types, and it matches how the test code casts `btnPrint` on the report viewer form. I could add a using alias instead, but the designer rewrites this file, so a full name in the generated lines will probably survive regeneration better than an alias. Other designer files that use the short `Controls.Button` form probably need the same treatment, and I should search for them.

Nothing changes at runtime. The buttons keep their names and their wiring in `InitializeComponent`. The test is that the project still builds with the new projects in the solution, and that the control opens with working Search and Cancel buttons.